The checkmark badge drawing code uses misleading names. The pale blue colour is called `Ink` even though it only paints the ring's track. The variable `checkRadius` sizes the white disc, not the check mark. Readers misjudge what each value controls. The names should match the shapes they affect, and the rendered badge must look exactly the same.

In `CheckmarkBadge`, the static colour `Ink` (220, 232, 248) is used only as the fallback ring brush when `onAccent` is false. It feeds the 21-wide pen drawn at radius 39.5, which forms the background track. "Ink" suggests the stroke of the check mark itself, and that is misleading. Likewise, `checkRadius` (24 on accent, 29 otherwise) is the radius of the white filled ellipse under the ring geometry. It is the disc, not the check. The existing comments already speak of "track" and "disc", so renaming to `TrackColor` and `discRadius` makes the code agree with them. I am not changing the comments or the numbers.

This is a pure rename with no behaviour change. The values, the `onAccent` branches and the draw calls all stay identical. `Ink` is private, but I still need to make sure no other place in this class refers to it. The same cleanup applies in `IconCatalog`, where `latch` is really the divider position that the comment describes. A snapshot or pixel comparison of the badge in both `onAccent` states should show identical output before and after.